The method that saves an edited patient and their holter exam builds a MySqlCommand for an UPDATE statement but stores it in a variable called insertCommand. Anyone reading or debugging the save path is told the method inserts rows when it only updates existing ones. That is confusing, and it invites mistakes when the code is copied or extended. The variable should be named for what it does. Behaviour must stay exactly the same: the same SQL, the same parameters and the same open, execute and close sequence.

Right now the method puts several statements into one string, updateStatement: it starts a transaction, updates the patient row by ?Id, updates the holter row by ?IdHolter, and commits. The command built from that string is named insertCommand. The method binds around twenty named parameters with AddWithValue, from ?FirstName through ?Internal, opens the connection, calls ExecuteNonQuery and closes the connection. There is no insert anywhere in it, so the variable name is the only thing here that suggests one.

The cause is probably copy-and-paste from code nearby that really does insert. Elsewhere in the model, one adapter setup builds a real insertCommand for the patient table, so the name most likely came over with the parameter block. The string is already called updateStatement, so renaming the command to updateCommand puts the two names in agreement and matches the SQL it runs.

I want a pure local rename and nothing else. The code does suggest other options, such as wrapping the command in a using block, splitting the two UPDATEs into separate commands, or swapping AddWithValue for typed Parameters.Add calls the way the adapter code does. Each of those changes behaviour or error handling, and they should be looked at separately. Mixing them into a naming fix would make it harder to confirm that nothing else moved.

The variable is local to the method, so nothing outside it can refer to it. I need to rename every use: the constructor call, each Parameters.AddWithValue line and the ExecuteNonQuery call. If I miss one, the build fails, and since the declaration changes too, the compiler will catch any leftover use.

None of the parameter names, their order or the values bound to them change. The SQL text also stays exactly as it is, including the reuse of ?Id as both the patient key and holter.PatientId. I am doing similar naming cleanup in the same pass:
- deleteComand and paramterId become deleteCommand and parameterId in the patient adapter.
- values becomes updated in the view model's UpdateTable.
- temp becomes parts in the date converter's ConvertBack.

All of these are local renames with no change in behaviour.

A test should confirm that behaviour is unchanged. After saving an edited record, the patient and holter rows should hold the new values, exactly as before. If there is a test around this save path, it should pass without edits. Beyond that, a clean build is the main check that every reference was renamed.